The engine test classes each carry their own copies of the same small helpers. These cover sending a request and waiting for the reply, logging in by user name, chaining a step after a coroutine, instantiating and activating a prefab, and listing the game-server operations received. The copies have drifted slightly in signature and defaults. They should be shared from the common test base so every test uses one version and new tests don't copy them again.

Today MultiplayerTests has a private Send<T> that runs ExecuteRequestCommand.Create(null, request, null) to completion and returns the request. FriendsTests has an identical copy, and both log in by running UserNameLoginCommand.Create directly or through a private LogIn that hardcodes "pw". Other test classes repeat the same pattern. AdTests and PrivacyAndSocialTests each define Then. ScorecardTests has Placeholder. SwingDeviceTests has its own LogIn fixed to "player1"/"golf123" and an Operations helper. Prefab instantiation is inlined in several places. The duplication has already produced variants, for example LogIn with different implicit passwords.

I'm moving these into EngineTest as protected static members. LogIn takes a name and password that default to "player1" and "golf123". That way LogIn() keeps meaning what the SwingDevice and scorecard tests meant, and the friends and multiplayer tests pass "pw" explicitly. Operations gets an optional since offset so callers can look only at operations received after some point. Placeholder is built on Prefab with the "Prefabs/" + type name path. In this file I drop the private Send and replace the two raw login commands with LogIn("dan", "pw") and LogIn("eve", "pw"). The base Send matches the removed body, so behaviour should be unchanged. This is a refactor, so the existing tests are the check. The multiplayer test should still open the game as dan, activate as eve, and see eve as actor 3 with two actors.